The tests that drive the payslip line vectors, the record predicates, the one-character string assign and the allocation helper reach the module through short, meaningless method names such as kpe, kpa, krx, kox, knt, foy and fdf. A reader cannot tell which delegate in a row is init, push, reserve, size, begin, end, compare, advance, deref or delete without opening each method. The earnings row already uses half-readable names, so the table is also inconsistent. Each helper should carry a name that says what it does and which record it serves, and the test tables should read that way.

Each row of the Kinds table wires one line-record vector: the element size (100, 124, 244 or 76), then init, push_back, reserve, size, begin, end, the const_iterator != comparison, iterator increment, iterator deref, the element's deleting destructor, and for TimeOff and Benefit a vector destroy. Today every slot is an opaque three-letter name, and only the EarningsLine row differs, with EarningsVectorInit, EarningsVectorPushBack, EarningsVectorSize, EarningsVectorBegin and EarningsVectorEnd mixed with kui, krb, krc, krd and kng. The Predicates table, AssignOneChar and the out-of-memory test have the same trouble. One comment even says "asks fdf for 2 GB", which tells a reader nothing.

The cause is just naming. The behaviour is fine, but nothing in a name says its role, so a wrong wire, such as swapping begin and end or pairing one record's iterator with another record's vector, can only be caught by reading bodies. I want one scheme applied to every record type: InitXVector, PushBackX, ReserveXVector, XVectorSize, XVectorBegin, XVectorEnd, XConstIteratorDiffers, XIteratorNext, XIteratorValue, DeleteX and DestroyXVector. The Earnings row moves onto the same pattern (InitEarningsLineVector, PushBackEarningsLine and so on) so it stops standing out. For the predicates the name should match the any column: Phone and the Prepayment check over offsets 1176 and 1200 become HasAnyField, the single-offset Prepayment checks at 28 and 1224 become HasFirstField and HasLastField, and the rest become HasRequiredFields. foy becomes StringAssignOperator and fdf becomes AllocateElements.

I could leave the module alone and give the test file readable local aliases. That keeps two names for every method, though, and the module's own comments would still speak in the short names. The helper bodies already refer to each other in comments, for example PushBackEarningsLine explaining why it keeps an index because the reserve call may run first, and the copy-construct summary listing its siblings. So I rename the methods at their definitions and update every caller and every comment that mentions the old name. Related helpers get the same treatment: the range-destroy walks, the per-element destroys, the iterator-category functions, the copy-constructs and the uninitialized-move wrappers.

The edge cases are collisions and misattribution. Each new name has to stay unique per record type, and where two helpers do nearly the same job, such as a second forward or uninitialized-move entry point, one of them needs a distinguishing suffix rather than a clash. I must also keep each renamed method attached to the right record. The casts in each row (zk with aci and ach, zl with ack and acj, and so on) give a cross-check: the renamed call and its argument types must still agree. The sizes, offsets and the any flags stay exactly as they are.

Besides the test file, every definition and internal call site in the module has to change together, along with the doc comments that cite old names. That includes the push_back comments about the reserve call. Other callers probably exist outside the helpers I've named and still need a look; the compiler will find any I miss.

For the tests, nothing new needs pinning down, because behaviour must not move. The parameterised vector tests over all Kinds rows, the predicate rows, the one-char assign and the 2 GB allocation failure that leaves size 0 and the block unfreed should all pass unchanged. A clean build is the proof that no call site still uses an old name.